The test for the item-classification maintenance screen does not check one case: while the view is filtered to one parent and the parent-code box is read-only, the user saves a code that belongs under a different parent. Add coverage that this save succeeds without messages and that both rows then appear in the grid.

In the existing test, pressing btnHyoji filters the grid to one parent. The grid then shows "T6B:単管" followed by an empty input row, and txtHinBnrCd1 is read-only. After that the test switches to radHnBnr3 and a different parent. Nothing currently exercises saving a new row in the filtered state. So we don't know whether a code like T6C, which the comment describes as belonging under another parent, saves cleanly, raises a message, or gets dropped from the grid.

I'll extend this test instead of writing a new one, because the filtered state it needs is already set up here. Using the existing Input, Save and Rows helpers, I'll enter "T6C" and "単管2" into the blank row at row 1, save, and then assert two things: msgs is empty, and Rows() lists T6B, then T6C, then the trailing empty row. That locks in both the absence of validation errors and the row order after the save. Nothing outside the test needs to change.